Assigning a value through an inspectable attribute whose target member is a nullable value type, such as `int?`, always throws the type-mismatch InvalidOperationException, even for a plain int. Such members should accept a value of their underlying type, while keeping strict matching otherwise.

SetValue compares `_value.GetType()` against `GetTargetType()` for equality and throws if they differ, letting null through. When a nullable value type is boxed, the result is either null or a boxed instance of the underlying type, so `GetType()` on a boxed `int?` returns `int`, never `Nullable<int>`. A member typed `int?` therefore can never receive a non-null value. Loosening the check to IsAssignableFrom would also let derived types through, and the comment says exact matching is intended. So I keep the exact comparison but compare against `Nullable.GetUnderlyingType(targetType)` when that returns a type, otherwise against the target type itself.

GetTargetType may return null, so I guard before calling GetUnderlyingType. I also cache its result in a local instead of calling it twice. Null values still pass the check as before. A different numeric type, such as a long into an `int?`, should still throw. Tests should cover an int into an `int?` target succeeding, a long into an `int?` throwing, null into an `int?` passing, and the existing behaviour for non-nullable targets staying the same.